Notifications from the notifier are not working end to end. Tapped or shown notifications never reach the game, so the gift their payload should grant at the next launch is never given. The three daily reminders also fire much later than planned. How much later depends on the time of day the player suspends or quits. The reminders should fire at their intended 19:30 slots one, two and three days ahead. Every delivered notification should reach the running game's notification handler.

Two separate faults sit in NotifiHelper. The first is the callback wiring. SetListener tells the native side which GameObject and method to call, but Awake only sets instance and never calls SetListener. I don't see another caller, so the registration probably never happens. Even when it does, the success method is registered as "OnNotifiReceice", which doesn't look like a real handler name. The tests expect log lines of the form "[NotifiHelper] OnReceive:", so the handler is probably OnReceive, and that is the name the native side must get. I'll call SetListener from Awake so the callback is registered before any launch payload can arrive. PickerHelper has the same pattern, so it gets the same treatment and its callback names are aligned too.

The second fault is the delay. Each reminder method builds a target time at the reminder slot and then computes delayTime as time minus DateTime.Today. Today is midnight, so the delay is too long by however much of the day has passed. The delay is a duration from now, so it must be time minus DateTime.Now. The target time itself stays as it is. With Now the delay is shorter, so the int-milliseconds comment still holds. I should confirm that the day-rolling logic before each calculation keeps the target in the future, so the delay never goes negative.

A test should suspend or quit mid-play and check the scheduled set. RemiderOne, RemiderTwo and RemiderThree should land within a couple of seconds of 19:30 one, two and three days ahead. Delivering the notifications should then produce one OnReceive log per notification.